The upgrade checks in the ball script are hard to read. Multiball, Ghostball, Shieldball and BallSplosion each declare a throwaway local set to true and then compare a MainGameManager flag against it. The local holding the manager also has an inconsistent, misspelled name in each method (MainGameManage, MainGameManag, BallSplosionUpgrades). The same `== true` pattern shows up in other scripts in the project. I want these checks to read plainly as "if the upgrade is on", with one consistent name for the manager. Gameplay behaviour must stay exactly the same.

Right now each upgrade method declares a local such as MultiballUpgradeOn or GhostballUpgradeOn, sets it to true, and compares the manager's bool field against it. Comparing a bool to true is the same as testing the bool itself, so the locals add nothing and only make the reader check that they are never reassigned. They aren't. Each method also fetches the manager with GetComponent("MainGameManager") and a cast, and names the result in three different ways across the four methods. That makes the four methods look less alike than they are.

I'll keep the fetch-and-cast as it is and change nothing else. I'll drop the sentinel locals, test MultiballUpgrade, GhostballUpgrade, ShieldballUpgrade and BallSplosionUpgrade directly, and call the local mainGameManager in all four methods. I could go further and switch to the generic GetComponent or cache the manager once in a field. Either is reasonable, but both change how the component is looked up, and this cleanup should stay purely cosmetic. The order of side effects stays the same. In Ghostball, health is still set to 20 before the check and raised to 60 if the upgrade is on. In BallSplosion, Time.timeScale is still set to 0.3 before the branch runs.

The same pattern lives elsewhere, so I'm applying the same edit there. Flick compares flick against a flickboolean local, and LevelSelectMenu.Update compares every level and puzzle flag against a local x. In LevelSelectMenu I'll only replace the `== x` tests and leave the `!= true` branches alone. A test of the ball script should show that each upgrade flag, on and off, gives the same spawned prefab, health value and time scale as before.